The media player's custom video presenter reports everything through one generic callback that carries an event code and a surface pointer. New surfaces, every presented frame, and end of stream all pass through the same switch in the managed player. Frame presentation should have its own typed path that receives the presenter wrapper and the Direct3D surface, and end of stream should remain a simple notification to the player. Playing a recording from its last position to its end must still report exactly one new surface, at least one frame, and end of stream.

Right now `Open` creates the presenter with `EVRCustomPresenterWrapper_Create(holder, s_presenterCallback)`. Native code calls back into `OnPresenterEvent(holder, presenterEvent, pSurface)`, which resolves the `GCHandle` to a `MediaPlayer`. It returns early if the target is null and then switches on the code. Code 0 goes to `InvokeNewAllocatorSurface(pSurface)`, 1 to `InvokeNewAllocatorFrame()`, 2 to `InvokeEndOfStream()`, and any other value is silently dropped. Every frame therefore crosses into managed code with an untyped `IntPtr` and a magic integer that has to stay in step with the native side.

I want to split this. Presenting a surface is the per-frame hot path, and it needs the wrapper and a typed `IDirect3DSurface9*`. So I give it its own unsafe delegate that returns `int`, probably an HRESULT that still needs checking, and point it at `Module1.PresenterWrapperPresentSurface`. End of stream needs only the holder, so `PresenterCallback` shrinks to `(IntPtr holder)` and `OnPresenterEvent` just calls `InvokeEndOfStream` when the target is alive. I could add more codes to the existing switch instead, but that keeps the shared signature, forces end of stream to carry an unused surface pointer, and leaves the code table as a silent contract.

Both delegates live in static readonly fields, so the runtime cannot collect them while native code holds the function pointers. The null-target guard stays, because native code may fire after the player has gone. The import for `EVRCustomPresenterWrapper_Create` takes the present-surface callback before the end-of-stream one, and the native export in libManaged.dll has to accept the same order, which still needs a look. This file will no longer call `InvokeNewAllocatorSurface` or `InvokeNewAllocatorFrame`. I still need to confirm that the present-surface path raises `NewAllocatorSurface` once per new surface and `NewAllocatorFrame` per frame, or those events go quiet.

The recording test should pin down the outcome. End of stream fires within the wait and the time ends at 3. The surface event fires exactly once and the frame count is above zero. The test class should own one player and shut it down and dispose it after each test, pass or fail, because a player left playing keeps Mono from exiting.